This file no longer compiles: the names ICommand and ScriptAPIContextManager are ambiguous, because more than one imported namespace now offers a type with each name. It should build again and keep using the WPF command interface and the script view-model context manager as before.

The file imports System.Windows.Input alongside many OblaLio, Melmedex and ScriptFoundation namespaces. The compiler probably now finds another ICommand and another ScriptAPIContextManager among those imports, so every unqualified use fails with an ambiguous-reference error. The same ambiguity cleanup is happening in the sibling script view-model files, which add aliases for ICommand, ExpressionValueFactory and similar names. The intended types here are System.Windows.Input.ICommand and OblaLio.ViewModels.Script.ScriptAPIContextManager.

I could fully qualify each use, or drop one of the clashing namespace imports. Full qualification is noisy wherever these names recur. Dropping an import would probably break other names this file still needs from it. A using alias for each name pins the choice once and leaves every call site unchanged. An alias takes precedence over names brought in by namespace imports, so the clash goes away without touching the other imports. What a test should confirm is that the file compiles again and that command bindings still see the WPF ICommand.